In the ranking list panel, the three server rank views (power, stage level and intimacy) set up their column header labels with method-level locals named Rank, Name, GuanPin, GuanQia, QinMi and ShiLi. Those names stay in scope for the rest of each method. That blocks the row-filling code in the same method from using the same natural names for per-row labels without a compile conflict. The header locals should be confined to the header setup, so later code in each method can reuse those names freely. The header text, its colour and the panel's visible behaviour must not change.

Each of the three populate methods starts with a guard that returns early. Next it looks up the header labels under ServerShiLiTitle, ServerLevelTitle or ServerQinMiTitle with FindChildComponent<UILabel>. It sets their text through TableManager.LangTable.ColorLang with LangTable.TextYellow. Then it calls NGUITools.DestroyChildren on the matching grid and builds the rows. The header variables are declared at the top level of the method body, so their names belong to the method's whole local declaration space.

In C#, a nested scope later in the method, such as a loop body or lambda that fills a row, cannot declare a local called Rank or Name while an enclosing scope already has one. The row code needs exactly those names, probably because other files in this work change how rows are built. Renaming the header locals to something like titleRank would also fix the conflict, but it spreads awkward names across three methods. Wrapping each header block in its own braces keeps the original names and ends their lifetime where the header work ends. Sibling scopes can then reuse them. Pulling the header setup into a helper would be cleaner. However, each view has a different set of columns and keys, and a plain block is the smallest change that leaves behaviour untouched.

Nothing runs differently. The early return still comes first, the same labels get the same localized yellow text, and DestroyChildren still runs right after on the same grid. One thing still needs a look: any later use of these header variables in the same method would stop compiling. The build itself surfaces that. A check should confirm that the project compiles with the row code using the shared names. It should also confirm that all three header rows still show the rank, nickname and per-view column titles in yellow.